The event start-time calculation for each session uses a variable named `totalMinutes` that actually holds only the duration of the event just scheduled, not a running total. The misleading name invites someone to "fix" it into a cumulative sum and break the schedule. It should be named for what it holds.

For each session the loop starts `time` at `SessionBeginDateTime` and sets each event's `BeginTime` to `time` plus the stored minutes, then moves `time` to that begin time. After that it replaces the stored minutes with the current event's `GetDuration(durationBeetweenHeats)`. The schedule is correct: 9:00, then 9:20 after a 20-minute event, then 9:35 after a 15-minute one. The problem is only the name `totalMinutes`, which suggests accumulation. The comment already has to explain that it is not a running total. Turning it into a running total would double-count, because `time` already advances.

I'll rename it to `previousEventMinutes` and reword the comment to match. I won't restructure the loop, for example by advancing `time` directly by the duration. That would work, but it is a behavioural rewrite, and I only want to make the intent clear. The first event still gets offset 0. No callers are affected because the variable is local. Existing scheduling tests, if any, should still pass. A test could check the 9:00, 9:20, 9:35 sequence to guard against someone later making it cumulative.